The Cortex core identifiers carry an "AP" prefix (APM3, APM4, APM7), while everyone refers to these cores as M3, M4 and M7. The members should be renamed to match the real core names, so that the enum reads naturally and stays consistent wherever cores are chosen. The compile behaviour for each core must not change.

The enum `Enum_Cortex` is being renamed from APM3/APM4/APM7 to M3/M4/M7. In this file the compile helpers branch on the enum in three places. The resource namespace check returns "Draverio.Core.Compile.RT" only for the M7 core, and anything else falls to STM. The math-library switch maps M3, M4 and M7 to the arm_cortexM3l, M4lf and M7lfdp libraries, and its default is the M3 library. The extern declaration builder gives M7 `uint8_t` byte arrays for XBit/YBit and 32-bit pointers to the other cores. Each of these only needs the member name swapped. The logic stays as it is, defaults included. I am leaving the comments that say "APM7" alone for now, although they will read oddly after the rename.

The enum definition and every other reference across the project have to change at the same moment, or the build breaks. I also need to check whether any of these names is persisted or parsed as a string, for example in saved project files or through Enum.Parse. If one is, old "APM7" values would stop loading and would need a mapping. A test should confirm that M7 still selects the RT namespace, the M7 math library and the byte-array externs, and that M3 and M4 keep their current mappings.